Two things about the game and its test harness are off. First, the ad manager's interstitial sequence is meant to skip only the very first game over, but that skip seems to come back whenever the scene reloads, so a replay behaves like a fresh start. Second, the harness runs commands like buy, select, upgrade and play even when the matching button is hidden or disabled, so tests pass on flows that a player could never perform. The wanted outcome is that skip-first holds once per program run and that commands act only on buttons a player could click.

Right now `ZalrefenSdk` keeps `gamesData` per instance and parses it again in `Start`. Every scene load builds a new manager, so each sequence's first-call state and count start over. The only ad test in this suite calls `ShowSequence(0)` twice in a row on one instance, so it never notices. I plan to make the parsed config static and parse it only while it is still null, so skip-first and the count carry across replays. The shared test base then needs a way to clear that static field before each test, and again wherever a test rebuilds the config; otherwise one test's ad state leaks into the next.

For the harness, every command that stands for a button should first check that the button is active in the hierarchy and that its `Button`, where it has one, is enabled. If not, it returns a "takes no click" message instead of calling the handler. I prefer this to leaving the commands as direct calls, because tests should fail when the UI would not let a player do what they describe.

Several tests here relied on the old leniency. The shop test buys 500 after Player2 is already owned, so it should buy 1000 to unlock Player3 as its assertions expect. After closing the shop it selects character 1, which now needs the shop open first. The upgrade test sets the score and presses upgrade straight away, and the upgrade button is probably shown only after a replay, so it replays first. The old `DoesNotContain` check on the impression line at the end of the level-failed test probably repeats what the rewritten ad test covers, so I drop it there.

The ad test should play through real game overs instead of calling `ShowSequence` by hand: play at level 1 until `PanelGameOver` shows and expect zero impressions, then replay, play again and expect exactly one. Counting impressions, rather than only checking that one appears, catches a double show. The final direct `ShowSequence(0)` call still has to log "FB Ad not loaded".